The service tests keep their net.tcp calling code, which sets the caller login and client id headers, and their unique-login helper as private members of EasyBoxServiceTests. I now want a second service test class covering the Inbox operations: listing folders with unread counts, creating and renaming folders, and getting messages. It needs to call the service in exactly the same way. The calling code and the login helper should be shared so every service test class uses one implementation.

Today EasyBoxServiceTests has a private Call method. It builds a NetTcpBinding with no security and opens a ChannelFactory to the local EasyBoxService endpoint. It clears HostTransaction and, inside an OperationContextScope, adds the CallerHeaders login and client-id headers. Then it runs the given function and closes the channel. The class also has a private NewLogin that appends a fresh GUID to a test login. A new Inbox test class needs both, and copying them would let the two copies drift apart.

I'll move both into a public static ServiceClient class in the same test namespace. Each test class then pulls its members in with a using static directive, so the existing calls to Call and NewLogin in EasyBoxServiceTests stay as they are. A shared base class would also work, but a static helper fits better because the tests keep no state. This file then no longer needs System, the MessageHeader alias or the SOLRAZO.EasyBox.Service import, since those go with the helper. I'll document two things on the helper. First, Call must not be nested: a call made inside the given function, before it calls the service, does not return under Mono, so helpers like Messages must fetch the folder id first. Second, NewLogin exists because the service keeps a user for 60 seconds once it has looked it up.

This needs no new test of its own. The existing EasyBoxServiceTests must still pass unchanged against the running service site, and the new Inbox tests exercise the same helper.